The card-label check for the first-path action labels still goes through its own one-off helpers for three things: recognising an action label by name, accepting a UI material, and testing numbers for NaN or infinity. The rest of the verification code now shares single helpers for these, so this check can drift out of step with them or stop building when the old helpers go away. I want this check to use the same shared rules, so that label recognition, the known-material test and the finiteness test mean the same thing everywhere.

Today the label check gathers the candidate labels under cvl.screenRoot by filtering active Text components through IsActionName177. It then requires exactly three of them with distinct names, all direct children of the current card. Material knowledge is decided in part by NativeUiMaterial177. Both the overall geometry and each vertex go through Finite177 with long lists of floats. A neighbouring check already decides whether a label is a recognised movement label with PortApp.IsFirstPathMovementName. The shared finiteness helper AllFinite in PortApp is becoming a params float[] method. So these local variants are probably duplicates that are being retired.

The fix is to call the shared helpers directly: IsFirstPathMovementName for the label filter, IsDefaultUiMaterial for the material test, and AllFinite for both finiteness tests. I don't want thin local wrappers that forward to the shared ones. That would keep two names for one rule, and the point is that every check agrees. Once AllFinite takes params, the existing call sites can pass their loose float arguments unchanged, so no arrays need to be built by hand. The rest of the logic stays as it is: the default-material, materialCount, popMaterialCount and hasPopInstruction conditions, the one-unit vertical tolerance, and the inset card bounds.

The risk is in meaning, not syntax. If IsFirstPathMovementName accepts a different set of names than IsActionName177 did, the "exactly three distinct labels" count changes. A card could then start failing, or pass with the wrong labels. I need to compare the two predicates before relying on the swap. The same applies to IsDefaultUiMaterial against NativeUiMaterial177. For AllFinite, an empty argument list returns true, but every call here passes many values, so that case doesn't arise. A null array would throw, and that can't happen with params over literal arguments. The comment above the material check still names the old helper, so it needs a look to keep it accurate.

A test should build a card with its three action labels and confirm the check still accepts it. It should confirm that a stray label with a non-matching name is ignored while a duplicate or extra matching label is rejected. A NaN or infinite value in width or in a vertex position should make finiteGeometry177 or the per-vertex check fail. A graphic with a non-default material should clear knownMaterial177 and record the "unexpected actual material" rejection.